The supervisor-mode test only proves half of the round trip. It checks that Store, under supervisor mode, writes a signed change file instead of touching the clock. It never checks that a supervisor can load that file and have the change applied unaltered, or that a file edited after signing is refused. That path is what supervisors rely on, so it needs coverage.

Separately, another test class needs the Control key held the same way this one does (Ctrl picks a descriptor file when going offline), and at present only this class can hold it.

Right now Store_UnderSupervisorMode_WritesASignedChangeFileInsteadOfTheClock sets config.supervisor_mode, stores a new unit name and inspects the XML. It checks the unitname element with its proxy_set and proxy_order attributes, the proxy_set block with auth and check, and the user. Then it cleans up. Nothing loads the file back, so a regression on the supervisor side would go unnoticed. I want to extend this test rather than write a new one, because it already produces a freshly signed file and I can reuse it directly.

After the existing assertions I make the clock treat the user as a supervisor by setting group.supervisor.1, open an editor window and click pbLoad_Click. The dialog script picks the file and presses Accept in the change window. Then I assert that no scripted dialog was left unused, that system.unitname on the clock is "Name for the supervisor", and that the window's unit name box shows the same. For the negative case I rewrite the file with the value changed to "Edited after signing" and load it again. This time I capture the change window's label texts before pressing Cancel. I assert that "Bad proxy data." is among them and "Supervisor Mode" is not, so an edited file is reported and not treated as a supervisor change. I won't go into how the check itself works; the test only pins the visible outcome. The test name should say this: the supervisor loads the signed file and sends it.

The group setting must not leak into other tests, so the finally block resets group.supervisor.1 to false next to config.supervisor_mode. It also still deletes the file. Both loads run inside a single window, so the second load also shows that a failed load after a successful one behaves correctly.

HoldControl reaches into Mono's XplatUIX11 keyboard state by reflection. The offline test in another class needs Ctrl held for OffLine_Click, so it can pick a descriptor file. Instead of copying that reflection I make HoldControl internal and call it as ClockWindowToolbarTests.HoldControl. Moving it into a shared helper class would also work, but it isn't worth it for one extra caller.